The online match and online rooms tests each repeat the same steps to get from the main menu into a new two-player room: enter online, wait for the rooms list, press left twice and confirm, then wait for the room. Both tests should share one reliable way to do this.

Right now the match test calls Network.EnterOnline, waits until scene.RoomsManager is active, presses Left twice and ButtonA on player 2, then waits only until other.Rooms.Length is 1. The rooms test does the same, but its final wait also requires PlayerSelectionOnline.playersPlaceHolder.Count to be 1. I want these steps in one helper on the Network class so the tests cannot drift apart. It returns a bool so callers can keep wrapping it in Assert.True, and it returns false as soon as the first Until fails instead of pressing buttons into the wrong screen.

The helper uses the stricter wait from the rooms test. For the match test this means it now also waits for the local placeholder before reading other.Rooms[0], which should only make that read more stable. The helper reads game.Scene on its own. That is probably the same scene the tests capture, but I should check that the scene is not swapped while this runs. After the change both tests should still pass, with the match test still reading RoomID and the host skin index from the room.